When I paste several lines into a line of the NumberedTextBox, the text that was after the cursor stays on the first line instead of following the pasted block. It should end up after the last pasted line, as in any normal editor, so multi-line pastes do not scramble existing content.

In the multi-line branch of the paste handling, the current line is rebuilt as beforeCursor + lines[0] + afterCursor, and each remaining pasted line becomes a new line through AddNewLine at currentIndex + i. That leaves the tail of the original line stuck to the end of the first pasted line, with the later pasted lines placed underneath it. This is wrong, because a paste should split the line at the cursor. I will set the first line to beforeCursor + lines[0] only. Then I will append afterCursor to lines[lines.Length - 1] when that last line is created.

Because this branch is reached only when there is more than one line, the loop always runs at least once, so afterCursor is never dropped. The cursor position beforeCursor.Length + lines[0].Length stays valid, since the first line still starts with that content. Focus still goes back to the first line. A test should paste "a\nb\nc" into "XY" with the cursor between X and Y, and expect the lines "Xa", "b", "cY". A second case should check a two-line paste with the cursor at the end of the line, where afterCursor is empty.